The word filter on the quantities Results list lives only inside the window code, so nothing can test it without the UI. It should be checkable on its own, with the same behaviour: every word must appear, case-insensitively, in a line's fields.

Right now the filter predicate in the window reads the qFilter text box and splits it on spaces and tabs, dropping empty entries. An empty word list passes every row. Otherwise it joins System, Category, Item, Size, Level and Unit with newlines and requires each word to appear, ignoring case. The logic is sound, but it is tied to the TextBox, so a test would need the whole window. The cost shows where the filter meets the totals: which rows stay shown, and what the Totals and UnitTotals summaries add up to for them.

I'll move the body into a static Matches(row, filter) on QuantitiesEngine and have the window call it with the box text. Other code may already lean on this predicate, so I'll keep the early false return in front of it as it is. A test should use padded filter text like " copper\t". It should check that only the copper lines stay, and that totals over them sum right. It should also show that "COPPER 100" matches a single row, which proves matching ignores case and needs every word.